Path movement commands (LIN, CIRC and spline CIRC) list some movement-data parameters more than once. OriType can appear two or three times, and acceleration or approximation distance can repeat. That confuses anything that reads or edits these parameters by name. Each parameter should appear exactly once under the movement data.

AddMovementParameters builds the MovementDataName entry. It adds acceleration in one branch, then always adds OriType and ApproximationDistance. For non-axis movements it then adds OriType a second time, and a comment admits this leaves two OriType children. So ForPathMovement(false) already has a duplicate. ForCircMovement makes it worse by adding acceleration, approximation distance and OriType again after the base call. ForScircMovement adds OriType and approximation distance again, plus axis velocity and axis acceleration, which the base call with its second flag set probably supplies already. I still need to check that branch before dropping them.

I could make each adder skip a name that already exists. That would hide the mistake instead of fixing it. The duplicates come from callers not trusting AddMovementParameters, so I'll make it the single source. I'll drop the extra OriType branch there and strip the repeated adders from both CIRC builders, keeping only AddCircType as a child adder. The comment above ForCircMovement then needs to talk about one child adder. Axis movements were never affected, since the extra OriType only runs for non-axis movements. A test should take ForPathMovement(false), ForCircMovement() and ForScircMovement() and assert that the child names under MovementDataName contain no duplicates.